There is no test showing that the question reader handles the full nine answers. Nothing checks that a top-level question and a sub-question under a reading passage each keep all nine choices and that the ninth lands in its own slot. The test should catch a regression that drops or misplaces the last answer.

The existing GetQuestions tests set StartAnswerChar to "2615" and feed Bank.Control a list of lines. As far as I can tell, none of them goes up to the ninth answer. The ninth answer is the edge: it fills the last slot, Avalue9, and an off-by-one in how labels are counted would show up there first. The sub-question path, the line starting "#$^" after a "#&^" passage, probably runs through separate handling, so it needs the same check. I only need a new Fact here. No production code changes unless the test fails.

I build nine answer lines whose labels start at 2615 and go up by 5, so the last one is 2655. I add a passage and a sub-question, then reuse the same nine lines. The test asserts no error, that NAnswer is 9 on rows[0] and rows[2] (rows[1] is probably the passage), and that Avalue9 reads ". choice 8" in both. That last check pins that the label number is stripped and the rest of the line is kept.